The shortcut-creation code in the installer form ManHinhCaiDat is hard to read. Every late-bound call on the WScript shortcut repeats the full System.Reflection.BindingFlags name, so the lines run long and the property being set gets lost in the noise. I want this block tidied so each call reads at a glance. The shortcut must come out exactly as it does now: same target, working folder, window style, icon, description and save. A shortcut failure must still not break the install.

Today the method builds a .lnk through WScript.Shell with no COM reference. It gets the type from the ProgID, creates an instance, calls CreateShortcut through InvokeMember, and then sets TargetPath, WorkingDirectory, WindowStyle (1), IconLocation (only when the icon file exists, with ",0" appended), and Description (TEN_TOOL). It finishes by invoking Save. Each of these calls spells out System.Reflection.BindingFlags in full. That is the only thing wrong: the long qualifier crowds out the member names and makes the block tiring to scan. The logic itself is fine.

I plan to use the short name BindingFlags everywhere and leave every argument as it is: the member names, the binder, the target object and the argument arrays. I could wrap the repeated InvokeMember calls in a small helper, and the repetition tempts me. But that adds a new method and changes the structure for what is a purely cosmetic need. Shortening the type name gets most of the readability for no risk. The behaviour stays the same, including the surrounding catch that quietly ignores shortcut errors.

The short name only compiles if the file has a using System.Reflection directive. I need to check the usings at the top of the file and add the directive if it is missing. I also need to make sure no other imported namespace defines a BindingFlags that would make the name ambiguous. Since the behaviour is unchanged, the check is a build plus one manual install run. That run should confirm the .lnk still points to the right target and folder, opens in a normal window, shows the icon when the file exists, carries the TEN_TOOL description, and that a failure still leaves the install intact.